The transactional Get(sql, transaction) on the repository only returns a single scalar value, so fetching a full entity such as a Menus row inside a transaction fails. It should map the first row to T, returning default when no row matches, like the non-transactional sql overload.

Right now Get(string sql, IDbTransaction transaction) calls ExecuteScalarAsync<T>. That reads only the first column of the first row and converts it to T. It works for a query like SELECT Name returning a string. It cannot produce an entity from SELECT *, which makes this overload behave differently from its non-transactional sibling. I'll switch to QueryFirstOrDefaultAsync<T> with the same null parameters and the transaction. That maps the whole first row to T and returns default when nothing comes back. Dapper should still map a one-column result onto a simple type like string, so the existing scalar usage probably keeps working. I'll rewrite the doc comment to describe row mapping and the transaction.

The test should keep asserting the string Name lookup. It should also fetch a second menu with SELECT * inside the same transaction and check its Name, before the rollback. Separately, GetCustomList(string sql) currently builds its CommandDefinition without _transaction, so custom queries run outside the active unit of work. I'll pass it through and test the query both before and after Commit.